Tests that exercise the profile or cover photo upload each repeat the same setup by hand. They write the picture bytes to a temporary file, point the PHONE_PICTURE environment variable at it, and clear it again in a try/finally. This boilerplate hides what the test checks, and it is easy to forget the cleanup. I want a short, uniform way for a test to say "the camera or gallery returns these bytes", with the reset handled automatically.

Today FotoDoPerfilVaiAoServidor creates a temp file with Path.GetTempFileName, writes { 9, 8, 7 } into it, and sets PHONE_PICTURE. It wraps the whole scenario in try/finally so the variable is cleared afterwards. The cover-photo test in the members tests does the same with different bytes. Several test classes also keep their own private NoHub helper that logs in and taps "item ListCelulas 0". I'm moving the picture setup onto Celular as a Foto(byte[]) method. Dispose already tears down the phone, the backend and the properties file, so it will also reset PHONE_PICTURE. That ties the cleanup to the `using var celular` the tests already have, instead of a separate finally block. I'm also adding NaCelula(n), which opens the n-th cell hub and replaces the NoHub copies and the inline tap in the other helper.

In the profile test this means calling celular.Foto right after NoPerfil() and dropping the try/finally. The System.IO and System.Globalization usings can then go, though I should check nothing else in the file still needs them. The env var is process-wide, so parallel tests could clash. That risk exists today too and this change doesn't alter it. The temp file is still never deleted, as before. The test should keep pinning that the exact bytes end up at the stored imgPerfil URL.